After the inline editor for the node 4 sensor 2 info is closed, by confirming or by right-click cancelling, the form keeps a reference to a disposed text box. Code that later checks or touches that editor can then act on a dead control. The field should clearly show that no editor is open.

Both closing paths for the node 4 sensor 2 editor call Dispose on textBoxConNode04Sensor2Info and then leave the field as it is. The confirming path also copies the stored SensorInfo into labelConNode04Sensor2Info and shows the label. The right-click path disposes the box, and the code after the switch then refreshes the label from the stored value. After that the field is non-null but points to a disposed control. A null check elsewhere, probably one that decides whether an editor is already open before a new one is created, would wrongly pass. Any access would risk an ObjectDisposedException.

The smallest fix is to set the field to null right after each Dispose. I could check IsDisposed at every use site instead, but that spreads the checks around, and nulling keeps one clear meaning for the field. The other nodes' editors probably follow the same pattern and still need a look. A test should open and close the editor by each route, then reopen it, and confirm the field is null between uses.